The snap-in control's two polling timers raise their Elapsed handlers on background threads, and they keep running after the view closes because nothing stops them. The handlers should run on the control's UI thread, and both timers should stop when the control is disposed.

The constructor creates two local System.Timers.Timer instances, myTimer at 500 ms and myTimerSRC at 1000 ms. It enables and starts both, wiring them to onElapsedTime and onElapsedSRCTime, and then calls GetServiceStartUp. Neither timer has a SynchronizingObject, so Elapsed runs on thread-pool threads. The handlers probably touch controls, which makes those calls cross-thread. The timers are also locals that are never disposed. An enabled timer stays alive and keeps firing into a control that is already gone.

I set SynchronizingObject to this, so Elapsed is marshalled onto the control's thread. That avoids rewriting each handler with Invoke calls, and it avoids switching timer types. I hook the control's Disposed event with a delegate that disposes both timers. The closure captures the locals, so I don't need to promote them to fields or touch the Dispose override. This matches what I'm doing for the logger view's timer.

One point still needs a look: whether a tick already queued just before disposal could reach a dead control. A test should check two things. First, the handlers run on the UI thread. Second, after the control is disposed, neither handler fires again.